When a member's lost card is replaced, the card number is rewritten across several tables by building SQL text with the old and new numbers spliced in and apostrophes doubled by hand. The values should be passed to the database as parameters, as elsewhere in the project.

Today the replacement handler loops over a fixed set of five tables, from T_JCZL_Vip through T_vip_GiftToVip_M. For each one it calls execnonsql with a string that has NxNewCard and NxOldCard quoted inline, relying on Replace("'", "''"). That hand escaping is fragile and is the pattern being retired across the codebase. Other forms now pass values to SelectDataTable, UpdateDataTable and execnonsql as trailing arguments against positional "?" placeholders. I'll do the same here.

The table name still has to be concatenated, because identifiers can't be bound. It comes from a hard-coded array, so that's acceptable. Argument order matters with positional placeholders: the new card goes first for the SET clause and the old card second for the WHERE clause. I should confirm that execnonsql's parameter overload binds them in order. The journal entry and dialog result stay as they are.

A test should replace a card whose number contains an apostrophe. It should check that every one of the five tables ends up with the new number and that other cards' rows are untouched.